Labels built on 3D TextMeshPro text don't animate properly. On the first spawn the component always plays the UI text sequence, even when only 3D text is present. When the 3D sequence does run, characters don't settle at their proper size, because the scaling compounds frame after frame. They can also keep animating in after the fade-out should have taken over. During the fade-out, the characters never visibly rise. The first spawn should pick its sequence from whichever text component is present, as later enables already do, and the 3D animation should scale, hand over and lift cleanly.

Right now `Start` calls `Timing.RunCoroutine(TextUGUIAnim())` unconditionally and then clears `firstSpawn`. A label that only has `tmp` never gets `AnimateVertexFadeScale` on its first appearance. I'll make `Start` branch the same way later enables do: if `tmp` is set, start `AnimateVertexFadeScale`; otherwise, if `tmpUGUI` is set, run the UGUI coroutine. `firstSpawn` still gets cleared afterwards. The header comment currently says Start always runs the UI sequence, so it needs updating too.

Inside `RunVerticesFadeInScale`, each frame builds a scale matrix and multiplies it into `vertices`, which is the array the previous frame already scaled. The factor therefore compounds, and the character collapses or drifts instead of reaching a size based on its rest pose. I'll clone `vertices` into a local `origin` when the coroutine starts and always scale from that snapshot. The comment will then say the scaling is relative to the state at coroutine start. The snapshot is of the whole array, but only this character's four indices are read from it. Because characters start staggered, other characters' entries in the snapshot may already be mid-animation, and that doesn't matter.

The handover in `AnimateVertexFadeScale` calls `StopCoroutine("RunVerticesFadeInScale")`. The string overload only stops coroutines that were started by name. The per-character coroutines are probably started with the IEnumerator overload, so I need to check that. If they are, the fade-in keeps writing vertices while the fade-out runs. I'll use `StopAllCoroutines()` instead, since it catches them no matter how they were started. I also considered keeping a list of Coroutine handles, but that adds bookkeeping for no gain. When `StopAllCoroutines` is called from inside a coroutine, the current step keeps running, so the `StartCoroutine(RunVerticesFadeOutMove())` right after it still happens. MEC coroutines from `Timing.RunCoroutine` are not affected, which is fine here. If other MonoBehaviour coroutines on this component are ever added, they would be stopped too.

`RunVerticesFadeOutMove` adds an offset to `vertices` every frame but never writes the array back to `tmp.mesh`. The lift only exists in the cached array. I'll assign `tmp.mesh.vertices` before each `yield return null`. A test should check several things. A first spawn with only 3D text runs the vertex animation, and a UGUI label runs `TextUGUIAnim`. A character's final quad size is consistent with scaling from its starting vertices rather than shrinking repeatedly. Fade-in coroutines no longer change the vertices after the handover. The mesh vertex positions actually rise during the fade-out.